The script job tests cover running scripts and restoring their logs, but three paths scripts travel through in practice have no test. These are importing a script from the old script and step tables, exporting a script as XML in the layout of the LT scripts table, and starting scripts on a processing unit and then collecting the finished ones. A regression in any of them would go unnoticed: a lost flag, a mangled step field, an unreadable export, or a finished instance handed back twice. I want tests that fix how each of these behaves today.

These tests pin down behaviour that already exists. They go through public members that scripts use today: CreatePackedScriptFromOldData, GetXMLExport with RevertScriptEncodedColumn, and the processing unit's CreateRunningScript, GetAndRemoveFinishedInstances and ResetKeepRunningFlag. I build on the helpers the other tests in this class already rely on, namely NewScript, S, IfStep, ThenStep, Run and WaitFor, so each test stays short and reads like the existing ones.

For the conversion I build the old shape by hand. The script row is a DataTable with the old column names: ScriptId, FolderId, Name, EditPermission, Permission, Notes, the ComputerScript/LocationScript/MaintenanceScript/FunctionScript/SystemScript flags, ExtraDataFields, Parameters, Globals, Version, GUID and Public. The steps are a DataSet whose table has Action, FunctionId, Param1 to Param5, Sort, Continue and OSLimit. I put trailing asterisks on the name ("Cleanup**") because the converted script should come out named "Cleanup", and that cleanup is easy to lose. After conversion the ScriptId should be -1, which is how I read "not yet saved". Both ScriptGuid and InternalScriptGuid should take the old GUID. Notes, parameters and globals should carry over, and the version should be 4. On the flags, ComputerScript, SystemScript and Public set to 1 should give true and LocationScript 0 should give false. IsOfflineScript should be true, and that probably comes from the third argument I pass as True. The step side needs the same care. The Then step's Param1, its OSLimit of 14 and its Continue of 1 should come through as ParamOne, OsLimit and ContinueOnFailure. Finally, running the converted script should log the step's text, which shows that the conversion produces something the engine actually executes, not just a populated object.

For the XML export I write through an XmlWriter into a StringBuilder, parse the result with XDocument and read the root's Table element. Its ScriptId, ScriptName, ScriptNotes, ComputerScript, LocationScript and ScriptGuid children should hold "5", "Script 5", the notes, "1", "0" and the script's GUID. The boolean flags appear as "1"/"0", which is what the LT columns expect. The steps go into ScriptData in encoded form, so I decode it with RevertScriptEncodedColumn on a fresh PackedScript and look for the Param1 value. That checks the round trip without tying the test to the encoding itself. The class needs System.Xml and System.Xml.Linq in scope; I still need to check whether the file already imports them.

The processing unit test covers the lifecycle that callers depend on. The instance returned by CreateRunningScript should be the same object that later comes back from GetAndRemoveFinishedInstances. Completion is asynchronous, so I poll inside WaitFor and gather results into a list. A single poll could miss the instance, and one it returns would be gone after that. When it comes back, the state should be FinishedSucceeded, the log should contain the step text, and ProcessingUnit should be cleared to Nothing. A second call should return an empty result, which confirms "remove" means a finished instance is handed out only once. I call ResetKeepRunningFlag right after the wait, before the remaining asserts, so a failing assert after the wait doesn't leave the unit's worker running into other tests.

The edge cases I care about are the name stripping, the flag mapping (including a false one, so the test isn't satisfied by everything defaulting to true), and the single hand-out of finished instances. I won't test the maintenance and function flags here. Their meaning after conversion is less clear to me, and asserting a guess would fix the wrong behaviour in place.

No production code should need to change. If any of these assertions fails against the current code, that is a real finding to look into on its own, not something to bend the test around.